In the TCP-only relay save handler of the control panel options, the candidate settings object is held in a variable named `tmp`. The name says nothing about its role as the new value that gets compared against `_oldData` and becomes the baseline after a successful save. It should read as clearly as the sibling save-path handler, which already calls the same thing `newData`, with no change in behaviour.

Right now the save routine builds a fresh `Data` into `tmp` and fills `OnlyUseTCP` from `cbTCPOnly.IsChecked.Value`. It checks `tmp.HasChanged(_oldData)`, copies the flag into the re-read `LocalSettings._onlyUseTcp`, and on `CORE_RET_VAL.SUCCESS` assigns `tmp` to `_oldData`. The logic is fine. The problem is that `tmp` reads like a throwaway, when this object actually becomes the new baseline. The save-path handler already uses `newData` for the same pattern, so I'll rename to that instead of coining something like `candidate`. That keeps the two handlers easy to compare.

This is a pure rename inside one method, so every use has to follow: the `OnlyUseTCP` fill, the `HasChanged` call, the assignment to `_onlyUseTcp`, and the `_oldData` update. Nothing outside the method refers to the local. The existing tests should be enough. Worth keeping covered: a failed `SetSettings` leaves `_oldData` untouched so the next save retries, and an unchanged checkbox skips the write.